Two article-saving paths drop data. When the only edit to an article is its retail-update flag (AktualizujDetal), the update does not save it, so the flag quietly returns to its old value. When a kit's prices and stock are saved, an article marked as hazardous loses that marking. Both values should survive saves: a flag-only change must be stored and reported as saved, and saving a kit's prices must keep its hazard flag. Users rely on both flags for retail updates and for handling hazardous goods.

AktualizujArtykul compares the edited copy with the record as it was read. It returns 'i' when the stored record has changed in the meantime. For a copy that differs only in AktualizujDetal, the comparison probably does not look at that field, so the article is treated as unchanged and nothing is written. I still need to check the field list used for the comparison and the list of columns the update writes, and make sure AktualizujDetal is in both. Adding it to the write alone would not help, because the save would still be skipped when nothing else differs.

For kits, ZapiszCenyStanyZestawu writes the prices and stock. The hazard flag probably goes missing because that path rewrites the article row from an object that never loaded the hazard data, or because it resets the flag. The fix I want is for the kit save to leave the flag as it was. I do not want every caller to have to reload the hazard data before saving prices. I still need to trace which column or table holds the flag and whether ZapiszDaneArtykuluNiebezpiecznego(true) sets it.

The tests should pin down three things. A copy from ZwrocKopie with only AktualizujDetal inverted must return 'a', and reading the article back must show the new value. The existing 'i' check for a stale copy must keep passing. After giving a kit hazard data and running ZapiszCenyStanyZestawu, the reloaded kit must keep its stock, retail price and FIFO cost and still report ArtykulNiebezpieczny as true.